Every toggle and command subclass names its two overrides differently, for example OnToggleChanged, OnToggled, OnClicked and OnExecuted for the action, and UpdateIllustration, RefreshIcon and RefreshState for the display refresh. That makes the shared base contract hard to follow. All subclasses should override one consistent pair of hooks.

LargeCrossSectionCheck overrides OnToggleChanged, which calls the base method, flips ShowLargeCrossSections and registers a ChangedMessage. It also overrides UpdateIllustration, which rebuilds the visual state from that setting. Sibling classes do the same jobs under other names: PixelSnapToggle, GridSnapItem, MinimaViewToggle, IslandsViewCommand and others. The CommandBase and CommandBase2 base classes are moving to a single OnChanged for the action and a single Reset for re-deriving the display. This class has to follow, or its overrides no longer match anything in the base and it stops compiling. I keep every body as it is. Only the override names and the base call inside OnChanged change.

The flip in OnChanged is not idempotent, as its comment says, so each event must still reach it exactly once after the rename. Reset reads the setting only, so calling it again is harmless. Any callers of the old names elsewhere probably need updating too. A test should toggle once and check that ShowLargeCrossSections inverts exactly once. It should also check that Reset's visuals match the setting.